The reports screen no longer compiles after the surrounding reorganisation of the control. The filter setup code still writes to a label under its old name. The Excel and CSV export paths still call a report-building helper under its old name. The file also imports a library namespace where the captions and filter texts no longer live. Users of the point-of-sale app can't get a build with the reports screen in it. I want this file brought in line with the rest of the control so it builds again. Filtering, labels and export must behave exactly as they do today.

Right now every filter-configuration method in this part of ControlReportes follows the same steps. ConfigureCategoryFilter, ConfigureSellerFilter, ConfigureClientFilter, ConfigureAccountFilter, ConfigureUserFilter, ConfigureSupplierFilter, ConfigurePriceListFilter and ConfigureReportFileFilter each set FilterComboBox.DisplayMemberPath, write a caption into lblFiltros.Text, and fill the combo. The export handlers, one near the top and two further down for Excel and CSV, build their exporter by calling GetReporteExcel with reportData, selectedColumns and groupColumns. The Excel path then calls ExportReportToExcel with the file name and reportData again. The CSV path calls only ExportReportToCSV with the file name.

These references broke because the rest of the control moved on. The hand-written internal field declarations, including FilterLabel, FilterComboBox and the panels, are being dropped from the main partial. The controls now come from the markup under their English names. The label this file calls lblFiltros is FilterLabel there, so lblFiltros resolves to nothing. The report-building method the exporters need is now called BuildReport. The other new partial already refers to BuildReport(bool), so the three-argument form used here probably sits in another partial, and I should confirm that it exists with this parameter order. The caption constants SELECCION_CATEGORIA, SELECCION_VENDEDOR, SELECCION_PROVEEDOR, SELECCION_COMPROBANTE, SELECCION_USUARIO, LISTAS_DE_PRECIOS_SELECCION, SELECCION_REPORTE_EXPORTADO, CARPETA_JASPER and CAPTION_MENSAJE now live in an internal partial Constantes inside PuntoDeVenta itself. The using for Common.Library therefore is probably no longer needed, and it may even make Constantes ambiguous. That needs a check against the rest of the project.

There are two ways to fix this. One is to add back a lblFiltros field or a GetReporteExcel wrapper so the old names keep working. I don't want that. A second field for the same label would duplicate what the markup generates, and a wrapper would keep two names for one operation. Renaming the call sites keeps this file consistent with the other partials. For the same reason I switch to using static ElleVex.Modelo.Cache, matching the two other files that now treat Cache as a class rather than a namespace. Any unqualified Cache members used here then still resolve.

The edge cases stay as they are; I'm only renaming, not changing what is read or written. ConfigureCategoryFilter still sets FilterComboBox.DisplayMemberPath even when a dedicated combo is passed. ConfigureUserFilter still preselects index 1 for a new user. ConfigureSupplierFilter still branches on filtroNuevoPassword. ConfigureReportFileFilter still returns early when the Jasper folder is missing. The CSV export still doesn't pass reportData a second time. The seller, client, account and price-list filters still select index 0.

Beyond this file, I need to make sure nothing else in the control uses lblFiltros or GetReporteExcel. If Common.Library was supplying anything besides Constantes here, such as Util, that has to be found before the import goes. Util.ShowInfo is still called, so I should confirm where it resolves from. The message texts in the new Constantes partial are what users will now see in the captions, so they should match what the screen showed before.

A test should pin down behaviour, not just the build. Each filter type should put the expected caption text into FilterLabel and set the expected DisplayMemberPath. The user filter should land on index 1 when filtroNuevoUsuario is set. Exporting after generating a report should produce an Excel file and a CSV file built from the same data and the same selected and grouped columns. A missing Jasper folder should leave the report-file filter without an item source and not throw.